On the main page, the ad banner is created and inserted into AdBannerLayout from a background thread. UI views in Xamarin.Forms must be created and changed on the main thread, so this can crash or misbehave on some platforms. The banner should still load without blocking page construction, but every touch of the view must happen on the UI thread.

Right now, when CrossCoreAds.HideAds() is false, the constructor fires a Task.Run that builds an AdsBanner with its height, alignment and transparent background. It then calls AdBannerLayout.Children.Add on that thread-pool thread. Both steps touch Xamarin.Forms views off the UI thread, which is the likely cause of the trouble. I want to keep the fire-and-forget shape so the constructor still returns quickly. Inside the task I will wrap the construction and the Children.Add in Device.BeginInvokeOnMainThread. Dropping Task.Run entirely would also work, but keeping it leaves the CorePerformance.Track calls and the overall timing behaviour where they are.

One consequence is that the closing Track call now runs right after queuing the work, not after the banner is added, so it measures less than before. I accept that. The page model's Location_Date minus and plus commands have the same flaw with PropertyChanged, and I am moving those to the main thread as well. A test should check that AdBannerLayout gains exactly one AdsBanner when ads are not hidden, none when they are, and that the add happens on the main thread.